The editor grid and the in-game grid both repeat the board size (9 columns by 12 rows) as bare numbers in many places: array sizes, loop limits, bounds checks, the top-row index and the drop-shift loops. If the size ever changes, some spot will be missed and tiles will be dropped or indexed out of range. The layout config also stores the column count in a field named for rows, which makes the snap-to-cell code look wrong. Several names are also unclear or misspelled. I want one shared definition of the board size, accurate names, and no change in behaviour.

Right now the editor map controller allocates CellArray as a 9 by 12 array. It clears it with loops bounded by 9 and 12. The answer search checks posX >= 9 and posY >= 12 before it indexes. The removal routines shift a column down in loops up to 12 and then clear slot 11 when the stack had no gap. The drag-snap code clamps Y to RowPosArray[11] and scans nextY below 12. The game-side grid class repeats all of this with its own 9 and 12 literals. GetMapConfig always builds RowPosArray with 12 entries. Every one of these numbers has to agree, and nothing ties them together except comments like "Fixed 9 columns by 12 rows".

The snap code has a related naming problem. Its X clamp and loop use mapConfig.RowCount, but GetMapConfig sets RowCount from its first argument, which is the column count. ColumnPosArray is also sized from that argument. So the code indexes ColumnPosArray correctly, but anyone reading it would think it mixes up rows and columns. The parameters InFirstLen and InSecLen hide this further. Their local rowCount is really the number of slots used to divide the 672 px width. It has nothing to do with rows.

I'll use the shared column and row limits from ConfigData everywhere these literals appear: both grid classes, GetMapConfig's RowPosArray, and the derived top index written as the row limit minus one. That seems better than a local constant in each class, because the editor, the game grid and the layout config must all agree, and the layout's row positions decide how far the shift and snap loops may index. I'll rename MapConfig.RowCount to ColumnCount and update its users. That includes the snap clamp and loop here, which then read the column count from a field with the right name. The GetMapConfig parameters become InColumnCount and InRowCount, and the width divisor becomes slotCount. I'll leave the 672 and 96 px numbers alone, since they describe layout and not grid size. I'll keep the comment about 9 columns by 12 rows, because it still describes the values.

While I'm touching these lines, I'll also rename the unclear locals. ss becomes moveLog, celScale becomes cellScale, and cellScrp becomes editorCell. UpdateLeveData and GetLeveLocalData get their missing letter. The game grid calls UpdateLeveData after an extra word is found, so that call has to change too. The DataManager method and any other callers probably need a search as well, since a missed one will fail to compile rather than misbehave. The loading code still indexes CellArray by each cell's own PosX/PosY. Data outside the grid will still throw there, and I'm not changing that now.

For edge cases, the top-slot clear after a shift must still hit the last row. Writing it as limit minus one keeps it at 11 as long as the limit is 12. The Y snap clamp reads RowPosArray at the same index, and it only stays in range because GetMapConfig sizes that array from the same constant. The X snap path depends on ColumnPosArray being exactly ColumnCount long, which GetMapConfig guarantees. The right-edge and top-edge checks in the answer search must still run before the array access.

A test should pin the limits to 9 and 12 so behaviour is unchanged. It should check that GetMapConfig returns ColumnCount and ColumnPosArray length equal to the requested column count, with 12 row positions. It should cover a horizontal word that runs off the right edge and a vertical one that runs off the top; both should fail to match without an exception. It should check that removing a tile from a full 12-high column leaves the top slot null. Finally, it should check that dropping a dragged cell past the last column or the top row snaps to the last valid index.